The end of the random problem generator is harder to read than it should be. A comment above the T0 calculation corrects itself halfway through, and the failure-rate function is wrapped in a redundant delegate construction. The code should read cleanly and behave exactly as it does now.

After setting each `ut[i]`, the generator draws the matching `t0[i]` as a random fraction of `1 / failureRate`. The comment above that line starts by saying a zero age gives rate 0 from `Math.Pow(0, negative)`, then says "actually infinity" and concludes T0 becomes 0. It reads like a note to self rather than documentation. I'm deleting it rather than rewriting it. Stating the edge case properly would depend on the Weibull parameters and the phase-one branch, which I'd rather check separately than pin down in a comment. The `t0` computation itself stays as it is.

The return statement builds `new FailureRateFunc(tpfr.FailureRateFunc)` only to hand it to the `MachUtilProblem` constructor. If `tpfr.FailureRateFunc` is a matching method group or already a `FailureRateFunc`, C# converts it implicitly. Passing it directly is equivalent and less noisy. I'll confirm it still compiles against the constructor's parameter type. Behaviour shouldn't change, so a generated problem with a fixed seed should produce the same `t0` and `ut` values as before.